The glossary-building code that emits a term paragraph and then its definition paragraph uses numbered local names: pgfTag1/pgfTag2, paraLine1/paraLine2 and msg2. Nothing in those names says which node belongs to the term and which to the definition. That makes the block hard to read. It is also easy to append text or an XRef to the wrong paragraph line. The wanted outcome is locals named for their role, with the generated MIF and the logged messages left exactly as they are. This matches similar naming cleanups going on elsewhere in the kit.

Right now the loop builds two paragraphs for each glossary term. It inserts a PgfTag node created with mGlossaryTermClass at child index 1, gets the last ParaLine, and appends the term string. Then it inserts a second paragraph after the first, at pos + 1 in currentFlow, tags it with mGlossaryDefinitionClass, and gets that paragraph's ParaLine. Either the definition text, run through FixWhitespace, goes there, or an XRef child is added when defLink resolves to an included topic. If the link is excluded, a formatted "Excluded from output" message is logged.

The trouble is only the names. The 1 and 2 suffixes show order, not purpose. paraLine2 is used far from where it is declared: once in the plain-definition branch and again where the XRef is added. A reader has to trace back to work out that it is the definition line. msg2 suggests there is a msg1 in scope, and it does not fit the pattern of the surrounding code. So I will rename them to termPgfTag, termParaLine, definitionPgfTag, definitionParaLine and message. This is the same kind of role-based renaming as prefix2 becoming computeMethodPrefix and pNewNode becoming clone in the sibling files.

I could pull the paragraph-creation steps out into a helper that takes the class and the text. I am not doing that. The definition path branches into plain text versus XRef plus marker, so a helper would need awkward parameters. That would also change the structure and not just clarity. Plain renames keep the risk near zero.

Before renaming I need to check that nothing else in the enclosing method already uses the new names. message and the term/definition prefixes could collide with a local declared further down or in an outer scope, and C# rejects that shadowing. Every use of each old name has to change, including the XRef AddChild call further along. The compiler will catch any I miss. No behaviour should change, so the existing glossary output tests matter most. They should show the term paragraph carrying the term class, the definition paragraph carrying the definition class, and the XRef landing in the definition's ParaLine. The excluded-link log text should stay byte-for-byte the same.